In transfer-sale mode the POS still looks up item details and prices through the server procedure whenever a server connection exists. Transfer sales should be resolved like offline or local-forced lookups: the item comes from local data and the branch price row is applied afterwards. Otherwise transfer sales can show prices or item codes that do not match the local branch data they depend on.

The item-info lookup picks between two paths with the same test in two places and its reverse in a third. When `GConn.IsConnectServer` is true and `_isItemQLocal` is false, it calls `GetItemInfoByProc`. Then, when mapping the first row, it takes the item code from the returned row, since the server may have matched by barcode. Otherwise it uses the local path. Near the end, the reverse test (`!GConn.IsConnectServer || _isItemQLocal`) decides whether `GetBranchPrice` overwrites the prices. Nothing checks `AppInfo.IsTranferSale`, so a transfer sale on a connected terminal goes the server route.

I'll treat `AppInfo.IsTranferSale` as a third reason to go local. I'll add it to the two server-path conditions as a negation, and add it to the branch-price condition as an extra OR. The three tests have to stay exact complements. If one of them misses the flag, a transfer sale could read the local row but skip the branch price, or keep the server's code handling on local data. I could instead set `_isItemQLocal` for transfer sales, but that field is probably set elsewhere and other code may rely on its meaning, so adding the flag at each branch point is more contained. Tests should cover a connected terminal in transfer-sale mode: the procedure is not called, the local lookup runs, and the branch price overwrites the mapped prices. Normal connected sales should still use the procedure.